A player that is not inside any room (its place is unset) breaks two things. Assigning a null place throws instead of leaving the player where it is. Using the separate ability fails because the clone cannot be parented. A player outside a room should still work normally and be able to separate.

Right now the inPlace setter stores the value and then calls transform.SetParent on private_inPlace.transform without checking it. Assigning null, or a destroyed place, therefore throws when it reads .transform. The separate routine has the same problem. It instantiates SeparatePrefab under private_inPlace.transform, so a player with no room cannot spawn its clone. The separatePlayerControl setup and the grounds loop after it never run.

I'll guard both spots with Unity's implicit bool check, which also treats destroyed objects as null. When the place is null the setter keeps the current parent instead of unparenting. The clone is instantiated with a null parent, which puts it at scene root. I could have returned early instead, but that would block separation entirely. Other places that read private_inPlace.transform probably need a look too. The test should instantiate a player outside any room, confirm it is still registered as the current player, enable canUseSeparate, trigger separation with Space, and check that SeparateReal exists.